The world map code has collected small bits of clutter. There are locals that are declared and never read, such as a count object, a per-grid number object, a placeholder unit and an in-map flag. There are also lookups wrapped in doubled parentheses and values that sit in a temporary only to be returned at once. This makes the code harder to read and draws compiler warnings. I want it tidied without any change in behaviour, so later work on map loading and marches is easier to review.

In WorldMap, the unit-sorting loop creates a JsonObject named count before iterating over the grids. Inside each grid it also creates a WorldUnit ui set to null and another JsonObject num, but none of the three is used afterwards. The march-line handling declares bool inMap = false and never reads it. The home-tile helper calls transform.Find with the "row*col" name wrapped in an extra pair of parentheses, then stores the found gameObject in obj just to return it. NewMonsterInfo does the same with its WorldUnit. Each of these can go without changing behaviour.

I will drop the unused declarations and return the expressions directly. I am deliberately keeping the double transform.Find in the home-tile helper, first for the null check and then for the return. Caching the result in a local would be a small improvement, but it reshapes logic rather than just removing noise, so it is better kept separate. NewMonsterInfo keeps its current contract. It still throws when the home tile or the "10*num" child is missing, and the comments already say that NewMonsterPos checks for the home tile first.

The same kind of cleanup fits nearby files. WorldMarch has redundant shipPos initialisations and an unused shipIdT. WorldMouseEvent sets OnDrag twice. WorldUnit has a stray double semicolon. A test only needs to confirm identical behaviour. The home-tile lookup should still return null when the tile is not loaded, and the march states goTo, fight, back and concentrate should still record and draw their lines.